The static field on GameManager that records which screen is showing is called selected_scene_name, but it holds an int index into scene_array, not a name. Every reader has to remember that "name" here means a position, and code like "scene_" + selected_scene_name reads as though it concatenates a string. The field should carry a name that says it is an index, used consistently by the game code, the host command helpers and the tests. Scene switching and the logged screen names should behave exactly as they do today.

GameManager keeps a public static int, selected_scene_name, that chooseScene sets to its scene argument. It then uses it to hide every other entry of scene_array, activate the chosen one, and log "scene_" plus the number to GAv3. LateUpdate, FingerGestures_OnFingerMove and FingerGestures_OnFingerStationary all check it against 1 to decide whether camera following and steering apply. The value is an index throughout, and the name misdescribes it. That is the whole problem; there is no behaviour bug to fix.

I'll do a plain rename to selected_scene_index. I could instead wrap it in a property or add an enum for the screens, since the code compares against bare 0, 1 and 2. That would be a larger design change, though, and it would touch the logged string format, which reporting may depend on. A rename keeps the type, the static-ness and every comparison exactly as they are. "scene_" plus the index produces the same text as before, so the analytics screen names don't change.

Because the field is public and static, anything outside the class that reads it breaks at compile time. In the host helper, Command indexes scene_array with it and Show prints "screen" plus the number, so both need the new name. The game tests assert it equals 1 after starting a round and after Try Again, and those need updating too. I should also search the project for other readers, such as editor scripts, other MonoBehaviours or any string-based reflection, that the compiler might not catch. The existing tests already pin the behaviour down: after starting a round and after retrying, selected_scene_index is 1.